Several report printers compare stored type codes, such as address type, living-part type, apply-part type and garden-care period, against bare numbers like 0 and 1. That is hard to read and easy to get wrong. The comparisons should state their meaning by name, with no change in behaviour.

In this territory printer, the loop over addresses in a territory checks `address.AddressType == 1` to decide whether to pull the apartments from `TerritoryAddressApartments` for that address. The literal 1 means "apartment", but nothing at the call site says so. The same kind of magic number shows up in the other report printers for living types, apply-part types and the garden-care period. I want every one of them to read as a named value from a shared enum, cast to int, because the stored properties are still ints.

I am keeping the properties as int and casting the enum, not changing the data model's property types. That keeps the edit local and leaves stored values untouched. The one real risk is the enum's numeric value. `TerritoryAddressTypes.Apartment` must equal 1, or apartment listings drop out of the report. A test should build an address with AddressType 1 and check that its apartments still appear, sorted by number, as they are now.